Reading a navigation property on a school course registration (the student, the course, the academic period or the billing service item) throws an index-out-of-range exception whenever the referenced row is missing. That happens when the foreign key holds a non-zero value that no longer matches a row, for example after a delete. One dangling reference can break serialization or a page that touches the property. These lookups should return null when nothing is found, just as they already do when the key is unset. The same behaviour is wanted across the other model classes that use this lookup style.

Each lazy navigation getter in this model works the same way. It checks that the foreign key is set: StudentFK, CourseFK and AcademicPeriodFK must not be below 1, and BillingServiceItemFK must have a value. It then runs a SELECT through the matching DTO helper, such as StudentRegistration_X or SchoolCourse_X, and indexes the result with [0]. The value is cached in a backing field through ??, so the query runs only until something non-null is stored.

The failure comes from that [0]. The key check only proves the key is non-trivial, not that the row exists. If the query comes back empty, indexing throws. I want an empty result to mean the same thing as an unset key, which is null. The simplest fix is FirstOrDefault(), which gives the first element or null. That needs a using for System.Linq at the top of the file. I could wrap each call in a Count check, but that is noisier and evaluates the result twice. FirstOrDefault also works on any enumerable the helpers return, and I assume they return a list because they support indexing.

There are some edge cases. When the lookup yields null, the backing field stays null, so the query runs again on every access. That is acceptable here, and no worse than throwing. The string concatenation, the key guards and the caching for found rows all stay as they are. If a query ever returned more than one row, FirstOrDefault still takes the first, just as [0] did, so that behaviour does not change. Callers that dereference these properties without a null check could now hit a NullReferenceException instead of an index error. That is a shift in where a failure surfaces, and those call sites probably deserve a look, but I am leaving them for now.

The same [0] pattern appears in the class registration, the class application, the school year enrolment and the patient profile models, and probably in other generated models too. Each file needs the same swap and its own System.Linq import. I'll search the Models namespace for "_X(" followed by "[0]" so I don't miss any.

A test should build a SchoolCourseRegistration with, say, CourseFK pointing at an EntryID that does not exist. It should assert that SchoolCourseCourseFK returns null without throwing. A valid key should still return the entity, repeated reads should return the cached instance, and a key below 1 should still return null without querying.